The favorites-by-menu screen (frm_favoritos_cardapio) can open with empty or stale subgroup and product tiles. It relies on the store's product and subgroup lists being loaded already, but nothing on this screen loads them. It should load them itself, the same way the touch products panel does, so the tiles always show the store's current catalogue.

NovoFormLoad loads the keyboard, then calls CarregaSubGruposCadastrados, then CarregaProdutosTile, then the grouped favorites. Any exception is logged and the remaining steps are skipped. CarregaSubGruposCadastrados and CarregaProdutosTile read the cached lists in cadastro.Produtos. This form never fills those lists. So the tiles depend on whether some other screen happened to load the cache first. Opened directly, the screen probably shows nothing, or an outdated list.

The touch products panel already handles this by calling funcoesLocais.CarregaCadastrosPadroes. I'll make the same call inside the Try, after CarregaTeclado and before the subgroups load. That keeps the existing order where subgroups come before products. Writing a separate loader for this form would duplicate that logic and could drift from what the panel shows. If loading the defaults throws, the existing catch logs it and skips the tile steps, as it already does for the other steps. I'll update the summary to say where the lists come from. A test should open the form with an empty cache and check that the subgroup and product tiles are filled.